With the logging level set to Normal, warnings never reach the log output, even though they should. Info messages are also mishandled. Each enabled category should pass the logger. Under Normal, warnings should be written and info should stay out, so real problems are not hidden.

`GetLogLevel` in `ASLogConfiguration` writes a single threshold level. It checks Debug first, then Fatal, then Error, then Warning, and never checks Info. A preset such as Normal probably enables Warning, Error and Fatal. It therefore resolves to "FATAL", and the logger drops warnings and errors. Info on its own gives "NONE". The warning branch also emits "WARNING", and the logger probably expects "WARN".

Because only one threshold is written, it has to be the least severe enabled category. The order becomes Debug, Info, Warning, Error, Fatal, and the warning name becomes "WARN". Debug still wins regardless of the other flags, and the doc comment needs the same update. In the test I use a fresh marker class, `NormalConfigured`, so the logger is not shared with other tests. I configure `LogLevel='Normal'` and capture Console.Error. The test asserts that a unique warning string appears and a unique info string does not.